The pause test forces the agenda open by activating its root object directly and holds Escape on raw input. It never opens the agenda the way a player does. It should reach day two, open the agenda with Tab, and check that Escape closes the agenda rather than pausing, so the test pins down real gameplay behaviour.

Right now PauseIsRefusedWhileTheAgendaIsOpenOrAFadeRuns calls LoadWorld, activates Agenda.Root by hand, holds Escape through Input.SetKey and Engine.Step, and checks that timeScale stays 1. Setting the root active skips whatever Tab normally does to open the agenda, so the test may not match real play. It also asserts that the agenda is still open after Escape. I'll use SkipToDayTwo, probably because the agenda is only available from that point, and open it with Press(KeyCode.Tab) so the real input path runs. I'll take GameManager from GameManager.Instance.

After one PressEscape, timeScale should stay 1, Agenda.IsOpen should be false, and game.PauseMenu should be inactive. Those three checks together pin down that Escape closes the agenda and is consumed, rather than also opening the pause menu. Because Escape already closes the agenda, the later manual deactivation of Agenda.Root before the fade check becomes unnecessary. The CameraFadeToBlack section stays as it is.